Several methods in the data layer assign a result to a local variable only to return it on the next line. This adds noise without adding meaning. The cleanup should have them return the expression directly and leave behaviour unchanged, so the code reads more simply.

In the memory DAO, the method that groups `gutschriften` by the pair of `RekoLieferant.Id` and `Typ` builds a list of tuples into `result` and then returns `result`. Each tuple holds a key-only `ArchiveNodePoco`, the type and the count. The temporary has no name worth keeping and is not used for debugging or reuse. The same pattern turns up in the other spots I'm touching: the OleDb delete count from `ExecuteNonQuery`, the `AlphascheinPoco.Equals` comparison, a `GetHashCode` that wraps `Id.GetHashCode()`, and the MsSQL `SingleOrDefault` lookup. I'm folding each one into a direct return in the same pass so the codebase stays consistent.

The `ToList()` call stays, so the method still materialises the list eagerly. The comments about key-only nodes and about `SingleOrDefault` throwing stay too, and still describe the code accurately. This is a pure refactor, so no new tests are needed. The existing tests for the grouping counts, the delete count, equality and the single-row lookup should pass unchanged.